ExcelCalcValue can only be compared through its instance CompareTo, so a caller holding two values that may be null must write its own null guards. We want a static comparison in Excel's sort order that treats null as coming first.

Right now the only comparison on ExcelCalcValue is the instance CompareTo, which resolves both values and hands them to CompareToHelper. That works when the left operand is known to be non-null. Code that sorts, or passes a comparison delegate, probably has to deal with nulls itself, and each caller may do that differently. I'll add a static CompareTo(x, y) that returns 0 when both are the same reference, including both null. It returns -1 when only x is null and otherwise defers to x.CompareTo(y), so the ordering stays identical to the instance method.

I'm not adding a separate IComparer class, because a static method with this signature already fits Comparison delegates. One edge case still needs a look: when x is non-null and y is null, everything depends on how the instance CompareTo and CompareToHelper handle a null argument. I need to check that before I claim the ordering is symmetric. Tests should pin down that both-null gives 0, that null-x gives -1, and that non-null pairs match the instance result.